When the player passes the best score after the donut has already scrolled above the screen and been destroyed, the per-frame high-score check in InGameState still reaches for the donut and throws. Passing the best late in a run should simply be tolerated. The run test should cover this case.

In the normal game state, each frame InGameState checks whether BestScore is at most GameScore plus BonusScore. If so, it also checks that neither its own HighScored nor the donut's HighScored flag is set, and then it stops the donut's Animator and adds the donut to the scroll. The donut is probably destroyed once it leaves the top of the screen, so when the best is passed after that, Donut.GetComponent hits a destroyed object and throws. The fix is to add a Donut != null check inside that same condition, before the component access. That is better than setting HighScored when the donut goes away, because the Unity null check covers every way the donut can vanish. The comment should say the celebration no longer fires once the donut is gone.

The test must reproduce the ordering. First I set BestScore to int.MaxValue on the ScoreManager's InGameScore before Start, so the donut never fires early. Then I wait until Host.Named("Donut") is null, lower BestScore to 1, run a second of frames, and rely on Play.NoExceptions to catch the throw.